The drag-scroll helper ignores a horizontal-only setting. If a list is set to horizontal dragging, the first drag quietly rewrites the public orientation field to "all directions." From then on, both the drag and the mouse-wheel handling move the scroll view on both axes. The Inspector also shows a value nobody chose. Horizontal lists should stay locked to the x axis, and the configured orientation should never change unless someone sets it. The component also needs to build against the enum's current member names, Both, Vertical and Horizontal.

Today `OnDragStart` checks whether `Orientation` is `HORIZONTAL` and, if so, sets the public field to `ALL` before copying it into `mDragOrientation`. The comment there admits the consequence: a horizontal setting reads as ALL from the first drag on. So the `HORIZONTAL` branches in `OnDrag` and `OnScroll` can never run. Those branches mask the delta to the x axis, or turn the scaled wheel amount into an x-only drag. Vertical and all-direction modes behave as intended, but horizontal is effectively unusable.

The fix is to delete that override and let the latch copy `Orientation` as it is. I won't add a flag or keep a separate "effective" orientation. The latch already gives per-drag stability: a mid-drag change to `Orientation` only takes effect at the next drag start. A second field would add nothing except another way for the two values to disagree. Since the public field stops being written at runtime, the Inspector value and the real behaviour stay the same.

The enum members are also being renamed from `ALL`, `VERTICAL` and `HORIZONTAL` to `Both`, `Vertical` and `Horizontal`. I need to update both field defaults, both `mDragOrientation` and `Orientation`, to `Both`, along with every case label in the drag and scroll switches and the example comment about masking the unused axis. Unity serializes enum fields as integers, so existing scenes and prefabs keep their choice only if the member order is unchanged. I still need to check that against the enum's declaration. Any other code that refers to the old names also needs updating, and I should search the project for it.

A test should pin down three things. With `Orientation` set to `Horizontal`, the field still reads `Horizontal` after `OnDragStart`. A drag delta of (5, 8) reaches `scrollView.Drag` as (5, 0). A wheel delta reaches it as `(-delta * 100, 0)` rather than going through `Scroll`. It should also confirm that `Vertical` still yields (0, 8), that `Both` passes the delta through untouched, and that changing `Orientation` mid-drag has no effect until the next drag start.